On Mono, the client form misbehaves in two ways. Saving loses a Cognome that is still in the focused box, and Add New stays on the current client instead of showing the new record. The tests work around both today. The form should behave as it does on .NET, so the tests no longer need those workarounds.

The tests carry two Mono workarounds. Scrivi types into TextBox1 and then moves focus to TextBox2 so the binding writes the value back, because Form.Validate on Mono does not. SaveRefusesANewClientWithoutID presses BindingNavigatorMoveLastItem after Add, because Mono's BindingSource stays on the current client. Both hide real faults in the form: a user who types a surname and clicks Save without leaving the box loses the edit, and after Add New sees the old client. So I fix the form rather than keep teaching the tests to compensate.

In the form, SaveToolStripButton_Click calls ValidateChildren in place of Validate, so the focused box's binding is pushed back on Mono. A ListChanged handler on BindingSource1 moves Position to e.NewIndex when an ItemAdded event refers to a row whose DataRowView.IsNew is set, leaving other additions alone. Then the tests can drop both workarounds. Scrivi leaves focus in TextBox1, and the Add test checks "  4 of 4" directly after Add before typing and expecting NoNullAllowedException on Save. The other tests that call Scrivi should still pass, but they probably need a look.